With the raffle, purchase, booster and related features dropped from the app, this script still imports their namespaces. That clutters the file and may keep the project from compiling. It should depend only on the features the app still has.

The script's header imports a dozen namespaces tied to features that are going away or no longer used here: Styling, Utils.CompositionHelper, Raffle, BoosterManager and its StoreView, MainMenu.DebriefingScene, PrizeDistribution, Purchases, MainMenu.SpaceBoosts, SpaceBoosterManager, MainMenu.PlayBoosterView and PlayBoosterManager. A using directive for a namespace that no longer exists is a compile error, not just noise. So these imports probably have to go before the project builds. The push-notification and debrief shortcut scripts carry stale imports too.

I keep MainMenu, TutorialManager, Services, Task, MainMenu.ActiveBoosts, Utils, GameSelection, Request and UnityEngine.UI. Helpers like Timer, TextUtils and FileUtils now live in Assets.MeldeBex.Utils, which stays imported. Before deleting any import I still need to check that no type in the body comes from that namespace. If one does, the reference has to move or the import stays. The test is simple: the project compiles, and the menu still behaves as before.